Several tests that need the SDK's online parameters (LuckyViewSwitch, SupportThirdPaySwitch, OnlineMode, and the SDK tests) each write their own temp file and set or clear the environment variable by hand. This duplicated setup is easy to get wrong. Tests should get this setup in one line from the shared test fixture, with cleanup guaranteed.

Today the lucky-view test builds a fixed file name in the temp directory. It writes "LuckyViewSwitch=on" into that file and points YODO1_ONLINE_CONFIG at it. Then it clears the variable in a finally block. The content and catalogue tests repeat the same pattern with their own file names. SdkTests does something similar in its own Start helper. The variable name is a bare string in every place. A fixed file name in the shared temp directory can also clash with another run.

I'll add a GameFixture.OnlineParameters helper. It writes the lines to a uniquely named file under a game-tests temp folder and sets the variable through Yodo1U3dUtils.OnlineConfigPathVariable. It returns an IDisposable that unsets the variable, so each test except the SDK tests becomes a using block. The try/finally pattern is the other option the code suggests, but every caller would have to repeat it. The file itself is left behind. Only the variable is cleared, and that is what matters for later starts. The existing assertions, such as the coins doubling and the " x2" text, should still pass unchanged. That shows the parameters still reach the SDK.